When the form opens for a bank that already has a saved output format, the output format combo does not show the saved value. It should show the stored format code, chosen from that bank's own list of formats, as soon as the form loads. The bank name should still appear, and when no bank code is passed in, the combo should keep its designed values with the bank name left empty. Without this, users see an empty or wrong format and may save over the right one.

Right now the form loads its data supply, moves to the first row and, if there is a row, reads the stored output format code and writes it into CALLAZA_CFrmOu. Only after that, when callaza_i_sBankCode is not empty, does it build the bank-filtered query from callaza_i_sSelectVV_FormCodeO, reload the combo's valid values through CALLAZA_m_SetItemValidValuesDB and fill CALLAZA_EBank. So the value is written into a combo whose valid values are still the designed ones and are then replaced. An SBO combo probably cannot hold a value missing from its valid values, and reloading them likely drops whatever was selected, so the saved code is lost.

The fix is to move the valid-values block ahead of the row check, so the combo already has the bank's list when the stored code is written. I would rather not call CALLAZA_m_SetItemValidValuesDB a second time after the fact, since that only hides the ordering problem. I also build the filtered query in its own variable, leaving l_sConsulta holding the main query instead of overwriting it, so later code that reads l_sConsulta gets the main query rather than the filtered one.

Edge cases: with an empty bank code the combo keeps its designed values, and a stored code outside them may still not show, which is how it behaves today. With no rows, only the bank list and name are set. A test should open the form with a bank and a saved code that appears only in that bank's filtered list, then check the combo shows it and CALLAZA_EBank shows the bank name.